The small vector helpers in the drawing code, such as cross and vecminus, build a Point, store it in a throwaway local, and then return it. This adds noise to trivial one-liners. The helpers should return their result directly, with results exactly as they are today.

Right now cross builds a new Point from the usual cross-product terms and assigns it to ReturnValue only to return it on the next line. vecminus does the same with the component-wise difference. The local has no other use: it isn't inspected, changed, or used as a debugging aid. So it's clutter. The same pattern of assigning to a temporary and returning it shows up in a few other places I'm touching alongside this, such as the drawing enumerator getter and a View factory.

I'll return the object-initializer expression directly. That keeps the arithmetic byte-for-byte identical, including the order of the X, Y and Z expressions, and it doesn't change accessibility or signatures. I'm not rewriting these as expression-bodied members or operators, so the edit stays purely cosmetic. No edge cases change behaviour. Existing tests should still pass, and a quick check that cross and vecminus give the same components for a few known vectors is enough to confirm this.